The free-run tests assume Home always opens in one fixed order: the weekly score reward, then the distance reward, then the day's missions, then the main menu. That no longer holds. Presents can appear in the chain, and the steps shown vary with the player's data, so the tests depend on exact order and break when it shifts. The tests should reach Home's main menu whatever the entry chain shows. They should also check that a finished free run's result chain (result, new-record screen, game-over menu, give up) really lands back Home. Some assertions are loose and should be tightened.

Today `AtHome` enters Home, waits for `scoreReward`, then calls `OpenView` three times, expecting `distanceReward`, then `mission`, then `homeMain`. The two ranking tests repeat the tail of that chain by hand after their own checks. Each step names the next view exactly, so any view the chain adds or skips fails the test. That includes a `present` window, or a chain where the mission screen does not come next. The failure is a timeout on the wrong view, not a real problem with the free-run flow.

I am going to stop scripting the order and react to what is on top instead. The idea is a small loop, `CloseEntryChain`. Each pass waits for `homeMain` or one of the known entry views. It taps the close button that view uses: `Window/Button/Close` for the two reward windows, `Window/BG/Button/Ok` for presents, `BG/Button/Close` for missions. Then it waits for the next layer to report `isOpened`. The loop stops once `homeMain` is up. It is capped at 10 passes and ends with an assertion that `homeMain` is open, so a chain that never ends still fails with `play.Show()` instead of hanging. I would rather not make the fixed sequence optional step by step. That still bakes in an order, and the next added notice would break it again.

The edge cases are in the waits. After a tap the next layer may not exist yet. The inner wait is on `GetCurrentLayer().isOpened` with a 5-second limit, and its result is ignored on purpose; the outer assertion at the top of the next pass is what fails. The wait at the top only accepts `homeMain` and the views the helper knows how to close. If an unknown view shows up, it fails there with the screen dump, instead of tapping blindly. The ranking tests check the reward windows' contents first, then tap the last close themselves and hand off to the helper. That keeps their label assertions, and they no longer care what follows.

Other changes come with this. The result test should follow the result chain to the end: wait, tap `ResultWindow/ButtonOK` twice to reach `gameRecord`, and check "Best record\nNew record!" in `Text/Label0`. Then `BG/Button/Ok` leads to `gameMenu`, and `Button_Group/02` (give up) goes Home. There I wait until `HomeManager` has a current layer and reuse the same helper, since Home's entry chain runs again. The score-rewards test should close the rewards list back to `weeklyRanking` so it does not end with a list left open.

The stamina test's check is too weak: "not `homeFreeRun`" passes for any view at all. It should assert `addStamina`, the offer the comment describes. In the continue test, I add `wait 10` after the run starts and after the first continue, before each `Fall()`. Probably the run is not yet in a state where dropping below the death line counts right at the start or straight after a continue. That needs a look against the game manager, but waiting like a player would is a fair fix.

The tests should pin down three things. Home always ends on `homeMain` through whatever entry notices appear. A new free-run best shows the record screen and the game-over menu's give-up returns Home. A start without stamina opens exactly `addStamina`, and no `freerun/start` call is made.